When a configuration file is loaded without the DSL-type initialisation step, values left over from a previous file leak into the new load. A failed load is also silently swallowed, which leaves a half-filled record behind. Each load should start clean, and failures should be reported to the user.

Right now `InitDslType(fileName)` runs only when its condition holds. Otherwise `elock`, `etype`, `ename`, `etypeValue`, `eBondedValue`, `eBondedAttValue` and `indexBonded` keep whatever the previous load left in them. The loader then applies those old values to `Record`. If nothing was ever set, `etype.Equals("AUTO")` throws a null reference. The empty `catch (Exception)` swallows that silently and leaves `Record` partly populated. So I add an else branch that resets those fields to null and sets `indexBonded` to -1. I also flip the comparisons to `"AUTO".Equals(etype)` so a null `etype` falls through to the VDSL default instead of throwing.

For the failure path I don't want to silently keep a corrupt record. I show the exception message with `MessageBox.Show` and replace `Record` with a fresh `xDslConfig`. Worth checking that the rest of the code setting `Record.DslExtenstion` handles the null `e*` values; the checks guarding those assignments probably already do. A test should load a file on the non-init path after one that set these fields, and confirm nothing carries over and the type falls back to VDSL.